The Google Drive upload task has two problems. When the upload itself fails, the task carries on as if it succeeded, so errors go unnoticed. Authorization also ignores the credential token it is given and goes through the interactive browser broker, which does not suit a service. Failed uploads should surface as errors, and the stored token should be used for authorization.

Right now the upload path awaits request.UploadAsync and keeps the result in resultLocal, but never inspects it. UploadAsync reports failure through the returned progress rather than by throwing, so a failed upload falls through as success. I'll check for UploadStatus.Failed and throw resultLocal.Exception. If that is null, I'll throw a GoogleApiException naming "Drive" with a short message instead. The existing catch blocks then handle it; I should still check what they do with a non-cancellation exception. Also worth a look: the method that builds the service is probably async, since I plan to await inside it.

For authorization, the current code calls GoogleWebAuthorizationBroker.AuthorizeAsync and blocks on .Result. It never uses credentialToken, and it may try to open a browser, which is wrong for a service. I'll build a GoogleAuthorizationCodeFlow with the same client secrets, scopes and FileDataStore. I'll load any cached token for "user" and fall back to credentialToken, then wrap the result in a UserCredential. This drops the blocking .Result call too. If neither a cached nor a passed-in token exists, the credential is null-token and will fail on first use. Tests should cover a Failed upload status raising an exception, and the fallback to credentialToken when the store is empty.